When the MBOX conversion hits a problem and asks the user something, the message box is opened from the conversion's background thread. Under Mono's Windows Forms this is not thread-safe and can misbehave or hang. Message boxes raised during conversion should appear reliably on top and work under Mono.

TopMostMessageBox.Show builds a hidden owner Form, sets it TopMost, and shows the box over it. Its comment says it may be called from the conversion thread, so that owner form and the dialog get created on a worker thread. Mono's Windows Forms does not handle UI objects created across threads, which is the cause of the trouble. The fix is to marshal the call onto the UI thread. I take the first entry in Application.OpenForms as the main window. If it exists and InvokeRequired is true, I Invoke a Func<DialogResult> that calls Show again and return its result. On the UI thread the recursive call finds InvokeRequired false and runs the existing path unchanged.

Invoke blocks until the user answers, so the conversion thread still gets a DialogResult back synchronously, just as before. If no form is open, the box is shown directly as today. The risk is a deadlock if the UI thread is ever waiting on the conversion thread, so that needs a look. A test should call Show from a background thread and check that the box appears on the UI thread and its result comes back. I update the summary comment to match.